Two of the stand-alone loader window tests each carry the same block of setup: show the window, type the fixture's output folder, results database, template, input database, archive database and simulation ID "1" into the form's text boxes, then press Load. The copies have to be kept in step by hand. A change to a control name or to a fixture path then has to be made in more than one place, and a missed copy quietly weakens a test. I want that shared first load written once and used by both tests, with what each test checks left as it is.

Both the J78 test that loads the given output folder and the test that goes on to load a second simulation open a frmLoaderAlone inside a Using block. Each then calls Show and loops over a jagged array of control-name and value pairs: txtOutPutFilesPath, txtDBPathAndName, txtRRDBTemplate, txtInputDBPathAndName, txtAiDBPathandName and txtSimID. For each pair the loop sets window.Controls(name).Text, and afterwards the test clicks btnLoad through PerformClick. The two copies are identical. The second test then points txtDBPathAndName at Results2.mdb, sets txtSimID to "2" and clicks Load a second time.

I'll move the show-fill-click sequence into a private helper that takes the window, and name it ShowAndLoadSimulation1 so the hard-coded simulation ID is plain at the call site. The window stays a parameter and is not created inside the helper. That keeps each test's Using block in charge of disposal, and the second test can keep driving the same instance after the first load. A helper that returned a new form would move the lifetime somewhere less obvious. A parameterised helper taking the simulation ID and results path would fit the second load too, but that load only changes two boxes. I'll leave it written out in the test, where it shows exactly what differs.

The helper reads outputDir, resultsFile, templateFile, inputFile and archiveFile from fixture fields, the same ones the inline copies use. It therefore sees whatever per-test setup has stored there. The order stays the same: Show comes first, then the text boxes are filled in the same sequence, then the click. Event handlers that may fire on TextChanged should behave as before. AnswerMessageBoxes is still called by the test before the window is made, so message handling is unchanged.

No production code changes. The tests should pass exactly as they did: the first still expects only "Finished loading" in messages and 6 rows in tblAgeIndicators, and the second still does its two loads. Nothing new needs asserting. The point is that both tests keep exercising the same first load through the one helper.